The registry helper exposes what it last read through two public fields named `o` and `Fred`. The names say nothing about what they hold. Every caller and test reads them, so the code is hard to follow. They should have descriptive names, with behaviour left unchanged.

Today `Read` opens `Software\IXVEVO\HPLighting\` plus the subkey under HKCU. It stores the raw value in `o`, or null when the key or value is missing. It then casts it through int to uint into `Fred`, using 0 when absent, and returns it as eight upper-case hex digits. Callers test `o` against null to tell absence from a real zero, and they clear it by hand between reads. They also pull `Fred` for window positions, slider values and colours. I'm renaming the fields to `RawValue` and `Dword` rather than wrapping them in properties or a result object. A wrapper would change every call site's logic, while a rename keeps it mechanical.

Because these are public fields, every reference has to move at once. That means the window-placement code, the mode windows, the service thread starter and the tests. Other files probably reference them too and still need a search. The tests should keep checking that an absent value or subkey leaves `RawValue` null and `Dword` 0, and that a written 0xE91503 reads back as "00E91503".